Sprites with transparency and the alpha fades look wrong on every screen. Translucent edges and fade overlays do not blend the way the art was made. The BGM wave bank should also load the same way as the SE and ZINGLE banks. Every scene needs to render and play music correctly again.

Every Draw method, including this one, calls spriteBatch.Begin() with no arguments. That default uses premultiplied-alpha blending. Our textures and our fades, which tint with Color and change its alpha byte, assume straight non-premultiplied alpha, so soft edges and fades come out too bright or wrong. I will pass SpriteSortMode.Deferred with BlendState.NonPremultiplied. Deferred keeps the current painter's order, so background, then sprites, then the fade overlay stay in the sequence they are drawn. I am changing the blend mode only, not converting the assets to premultiplied, because that would touch every texture and every tint computation. Each screen needs the same change, including the fade-out component.

The BGM bank is opened with the streaming overload, offset 0 and packet size 2048. The SE and ZINGLE banks use the plain constructor. That streaming open probably fails, or does not match how BGM.xwb is built. I will use the plain constructor in every screen and drop the comments that describe streaming. The cost is that music sits in memory. A check should confirm that each screen's BGM starts and loops, and that fades visibly go from opaque to clear.